When rows are exported to SQL Server through the staging stored procedure, string values that contain line breaks or tabs may not arrive intact. Multi-line notes and tab-separated text have to reach the database exactly as they appear in the source. The export should preserve every character, and a test should guard this behaviour.

The change only touches tests, so what I am pinning down is how SQLServerExport.ExportToSQL behaves. The test comment says the rows go to the staging procedure as XML attributes. The XML parser normalizes attribute values: a literal CR, LF or tab inside an attribute comes back as a space, and CRLF collapses. So unless the export escapes those characters as character references, something like "line1\r\nline2\tend" would be stored with spaces. The export code itself needs a look to confirm it does that escaping. The fake SqlLog currently ignores ExecuteSP, so there is nothing to inspect. I'll have it capture the first parameter's Data as a string.

The test builds a DataBlock with one column named "Note" holding a string with a CRLF and a tab. It runs ExportToSQL, parses the captured payload with XElement.Parse, and asserts that attribute p0 of element x equals the original string exactly. Checking the round trip through a real parser, rather than matching escaped text, means the test keeps passing under any escaping scheme that works. It does assume the payload's shape: a root element with an x child and p0 as the attribute for the first column.